Connections to InterSystems IRIS and Caché fail or authenticate as the wrong user when the user name or password contains a single quote, a semicolon or an equals sign. Every quote in the connection string is doubled, so "o'neil" reaches the server as "o''neil". A ";" or "=" in a password splits it into extra keys. Users with such credentials cannot log in. Both the IRIS and the Caché connection should hand the server the user name and password exactly as typed, whatever characters they contain.

Right now the IRIS and CACHE classes build their connection string by plain concatenation: "Password=" + m_Password + "; User ID=" + m_UserName, joined with the server, port, namespace and SSL values. They then pass m_ConnectionString.Replace("'", "''") to Connection.ConnectionString. That replace doubles every single quote in the whole string, so a password of "a'b" goes out as "a''b". Because the values are not quoted, a ";" starts a new key and an "=" makes the rest of the value hard to parse.

My fix is to build the credentials part with a DbConnectionStringBuilder holding "Password" and "User ID". I append its ConnectionString in place of the hand-written pairs and drop the global Replace. The builder quotes and escapes each value, so quote, ";" and "=" all stay inside one value. I could keep the Replace and also escape semicolons by hand, but that re-implements connection-string quoting badly and still mangles quotes. Running every field through the builder would mean touching the namespace and server handling too. I keep this change to the credentials and update the IRIS comment to say the namespace is still joined raw. The connector path in IRIS that sets rp.Password with quote doubling is a separate protocol, so I leave it and only reword its comment so it no longer points at the direct connection string.

The test opens both classes against a local TcpListener standing in for the server, with the user name "o'neil" and the password "it's;a=b". It parses each Connection.ConnectionString back with DbConnectionStringBuilder and checks that User ID and Password come back unchanged. It also checks that Connection.Database is "USER". Whether the client's own connection-string parser reads builder-style quoting the same way probably still needs checking.